When a level contains an intro room, the LEVEL_INITIALIZED game event is never raised, so anything waiting on it fails to start for those levels. The event should fire every time a level finishes initializing, whether or not an intro room exists.

Right now the initialization code picks FirstRoom by scanning roomTable for a room with ItIsIntro set. When it finds one it assigns it and returns straight out of the method. That skips the GameManager.Instance.HandleGameEvent(GameEventType.LEVEL_INITIALIZED) call at the end. The event only goes out when there is no intro room or the table is empty. That is backwards, since levels with intro rooms are exactly the ones that need a clean start. The comment above the block even describes the skip, so it reads like a deliberate shortcut that no longer holds.

I'll set FirstRoom to roomTable[0] up front as the default, then break instead of return when an intro room turns up. Flow then always reaches the event call. I could have duplicated the event call before the early return, but a single exit point is simpler and harder to get wrong later. With several intro rooms, the first one still wins, as before. With an empty table, FirstRoom is untouched and the event still fires. I'll update the comment too. A test should check that the event fires once for each case (intro present, absent, empty table) and that FirstRoom is correct in each.